Version detection for monitoring folder items misclassifies or crashes on some files. A nested MESSAGE element with a version attribute can wrongly mark a file as V6/V7, and a file that is not well-formed XML makes detection throw. Only the root MESSAGE element should decide the version, and files that cannot be parsed as XML should be treated as V8 rather than failing.

Right now the reader loop in the 32-bit check accepts the first start element named MESSAGE anywhere in the document that has a non-empty version attribute. So a V8 file that happens to embed a MESSAGE element deeper in its tree, with version "6" or "7", matches that check and never reaches the 64-bit check. I want to restrict the match to the document element, so I add a check that xmlReader.Depth is 0 next to IsStartElement("MESSAGE"), and I update the comment to say that only a MESSAGE document element decides. The method name suggests the V6/V7 64-bit check likely has the same loop and probably needs the same depth condition. That still needs a look.

Separately, XmlTextReader throws XmlException on malformed content, and that currently escapes from the detection method. Rather than guarding each helper, I wrap the whole sequence of checks in one try/catch for XmlException and return V8. That matches the existing fallback when the older formats don't match. Tests should cover a V8 file with a nested MESSAGE version="7" resolving to V8, a root MESSAGE version="7" still resolving to V7_32, and a malformed file resolving to V8.